On Mono, the help box in Edit > Customize shows its notes badly when no tool is selected. The notes should each appear on a line of their own. Today they do not, and the test run stops in native memory while this text is measured.

When no tool is picked, richTxtToolDescription is built in four steps. First comes the main menu note, then the tool bar note is appended with no separator, then two more notes are each appended after a lone "\r". On Windows a bare carriage return may pass for a break, but Mono's text box does not treat it as one. So the notes run together, and the lone "\r" reaches libgdiplus when the text is measured, which appears to corrupt its memory.

I will switch those two separators to "\n". That is the break the RichTextBox itself uses, and it avoids a lone "\r". "\r\n" is the other option, but a plain "\n" is enough. There are then three entries in Lines, because the first two notes are joined without any break. A test should open Customize through mnuCustomize and check three things: Lines has exactly three entries, each begins with "(", and none contains '\r'.